The door shuffle, Fred's trap and puzzle tests each repeat the same steps to start a location: unlock every mystery and level, open mystery "M01CampScare" by name, then continue at that location's index. Each test can instead start a location of a given kind in the first mystery.

Right now each of those test classes does the same three things after the mystery van window opens. It calls MysteryManager.Instance.UnlockAllMysteriesAndLevels(), opens MYSTERY ("M01CampScare" in DoorShuffleTests and PuzzleTests), and calls ContinueAtIndex with the index of the first m_Minigames entry whose m_Type matches. I want one protected static helper in GameTest that takes the type string and does all three. It will call OpenMystery() with no name, which I expect opens the first mystery, so the tests no longer depend on a hard-coded mystery name. DoorShuffleTests and PuzzleTests can then drop their MYSTERY constant. FredsTrapTests still needs a look to see whether it uses MYSTERY anywhere else before I remove it there.

The helper leaves the window wait, the tutorial force-completes and the Started/Blueprint calls to each caller, because those steps differ per test. One edge case is a type that the mystery does not have. FindIndex then returns -1 and ContinueAtIndex gets that value, the same as today. The existing door, trap and puzzle tests should still reach their started states once they use the helper.